The statement conversion helpers have fallen behind a refactor of the Java-to-Python conversion pipeline. They still refer to the old line-converter state type, the old declaration-context enum and the old single-statement conversion entry point. The rest of the pipeline has moved to the pass-based converter's types, so this file no longer lines up with it. I want these helpers to use the same state, scope and fragment-conversion API as the rest of the pipeline. The converted Python output must stay exactly as it is today. This matters because the project should build against one vocabulary, not two.

Several public helpers in StatementConversions take a state object typed as LineConverter.MethodState: ConvertFieldDeclaration, ConvertLocalDeclaration, ConvertParameters, ConvertMethodHeader and ConvertInstanceOf. ConvertFieldDeclaration also takes a DeclarationContext and branches on three of its values. FieldInitializers decides whether to emit the hinted assignment. Members registers the field once through ConversionContext.Current.AddField. Methods gates local renaming through TryGetLocalRename. ConvertInstanceOf rewrites pattern-matching instanceof. It builds a boolean temporary and a conditional cast assignment as Java text, then runs both through LineConverter.ConvertStatement before inserting them.

As I understand the refactor, the pipeline now lives in JavaToPythonPasses. There, ConversionState carries the per-method state, MemberSearchScope names which pass is running, and ConvertFragment converts a stand-alone Java snippet. This file is the odd one out. The simplest correct fix is to retype every state parameter as JavaToPythonPasses.ConversionState and switch the context parameter and its three comparisons to MemberSearchScope. The two ConvertStatement calls become ConvertFragment calls with the same arguments. It is a name-level move only, and every branch and call keeps its shape.

I could keep the old names alive instead, with a using alias for DeclarationContext or a thin LineConverter shim that forwards to the new types. I don't want that. It would keep two spellings for the same concept in the codebase, and callers would keep drifting between them. Each helper already takes the state as a plain parameter and mostly passes it through, so retyping the signatures is cheap. It also makes any mismatch a compile error instead of something hidden.

A few things need checking before I trust the rename. MemberSearchScope must really have FieldInitializers, Members and Methods, with the same meaning the old enum had. If Members now fires in a different pass or more than once, AddField would register fields twice or never. ConvertFragment must take a string, a bool, a nullable third argument and a bool, and return the converted string. It must also behave like ConvertStatement did for a lone declaration line ending in a semicolon, since both instanceof snippets rely on that. ConversionState must expose whatever members these helpers and ExpressionHelper.InsertStatement read from the state. InsertStatement receives the state directly, so its own parameter type has to agree, and that still needs a look.

Callers outside this file pass their state and scope into these helpers. They probably already use the new types, which is why this file stands out, but I'll confirm every call site compiles after the signature change. The public methods here are internal to a static internal class, so nothing outside the assembly depends on the old signatures.

Tests should confirm the output is unchanged, not that the types compile. For a field declaration, the FieldInitializers pass should still emit the assignment, with the type hint when hints are enabled. Only the Members pass should register the field, so registration happens exactly once. A local in the Methods pass should still be renamed unless its scope is NonLocal. For instanceof with a pattern variable, the output should still contain the boolean temporary and the conditional cast assignment, inserted in the same place. Parameter and method-header conversion should give the same text as before.